The play-through tests cover the cuckoo clock and earlier puzzles, but nothing walks the chain from the phonograph through the gate to the slot machine and back to the ancient phone in a single session. A regression anywhere along it, such as a lost battery, an unpaid slot round or a handle that never reaches the phone, would go unnoticed until someone plays it by hand. I want one end-to-end test. It should solve the phono, pass the battery and handle between scenes, and check the saved progress flags and the toolbar bag at each stage and after reading the save back.

The test class already drives scenes through a scripted game: Start seeds save flags and bag items, game.Run feeds taps, drags, pinches and waits, and helpers like Turn, Stop, Part and ReadBack handle rollers, scene lookups and reloading the save. The cuckoo clock test ends with a check on closerPoint3. Nothing yet covers the phono, the slot machine or the ancient phone together, and those three depend on each other: the phono yields the battery and the magic table starter, the slot machine consumes the battery and yields handler2, and the phone consumes handler2.

I want it as one session, not three isolated tests seeded with flags. The point is that items travel through the toolbar bag and scene transitions (gate_In, gate_Out, pinching back out), and seeding each scene separately would skip exactly that handoff. So I start with the earlier prerequisites set (pocket watch, horse scroll, shark handler, giraffe speaker) and the scroll, handler and speaker in hand, then play forward.

The slot machine is the awkward part because its target digit comes from the scene rather than being fixed. I read the shown digit off the "numbers" part: the child transform that isn't "bk" and whose MeshRenderer is enabled, parsed from its name. Each digit 0–9 has a code for the big roller and the three top rollers, which I keep in a table indexed by digit, plus the binary buttons 8, 4, 2, 1 tapped for the set bits. Rollers start wherever Stop reports, so I turn by the difference between target and current stop rather than an absolute amount. The handle needs a long drag then a short one, so the release registers at the end of travel; I'll pull -300 then -13 with a pause between.

Three rounds correspond to the three coins, and I call ShownDigit fresh each round because the digit probably changes after each payout. If a round fails, the coin flags will show which one. The phono roller turns are fixed amounts from the known starting code to the solution, so those stay literal.

Assertions go at each checkpoint. After the phono, every phono flag (rollers solved, battery taken, switch on, button pressed, starter taken, handler and speaker found, level 1 solved) and a bag of exactly battery then magicTable_Starter. After the slot machine, battery found, all three coins down, drawer open, the phone handle taken (the flag is spelled actientPhoneHandleTaken, and I use it as the code has it), and the bag as magicTable_Starter then handler2, which shows the battery was consumed and order kept. After the phone, the handler found and spun flags, and the bag as checked after the crank, with magicTable_Starter still expected to be gone by then; I'll confirm that when I run it.

Finally ReadBack reloads the save and I recheck one flag from each scene, so persistence across the session is pinned, not just in-memory state. No production code needs touching. The helpers Turn, Stop, Part and ReadBack exist in this class already, and the wait durations are generous so animations settle before the next input.